This control reacts to the wrong column change: it rebuilds on `ColumnChangeEventInfo.Name` changes, but the label it shows probably comes from column metadata, so metadata edits leave it stale. Its layer icon lookup also uses the wrong layer type for the object icon. Both should match the current enum meanings.

Today the change handler walks the `changes` array and calls `Initialize()` on the first `ColumnChangeEventInfo.Name`, then breaks. The comment above the loop says only a metadata change should trigger a rebuild. The label is probably held in column metadata, so checking `Name` misses real label edits. I'll compare against `ColumnChangeEventInfo.ColumnMetaData` instead. Accepting both values would contradict that comment and cause extra rebuilds. The single `Initialize` call and the `break` stay as they are.

In the icon switch, the `LayerType.Object` case returns `LayerTypeObject_16`. That case should match `LayerType.Networkline` instead. Layer types not in the switch still get no icon. Other presentation, backend and tree code is moving off `LayerType.Object` and the old column-change members too. I still need to search for any remaining uses. Tests should check three things: a metadata change rebuilds exactly once, a name-only change does not rebuild, and a Networkline layer gets the object icon.